The portal web service client is always built with a plain default HTTP binding, whatever the configured portal address. When the portal is reached over HTTPS, the client cannot talk to it. The binding should match the scheme of the configured portal address so both HTTP and HTTPS portals work.

Right now PortalWSFactory builds the client with `new BasicHttpBinding()`, which always uses the binding's default security mode. It then raises the reader quota and the maximum received message size to 1024000. Nothing looks at `_optionsModel.PortalAddress` when choosing the mode, so an https portal address gets a binding that cannot carry transport-level traffic. The URL already belongs to the options model, and IUrlLogic is where decisions based on URLs belong. So I will inject IUrlLogic into the factory and pass the mode it returns for the portal address to the BasicHttpBinding constructor. I will not parse the scheme inline in the factory. The quota settings stay as they are.

Adding a constructor parameter breaks every caller. The licence test that builds PortalWSFactory directly now needs a UrlLogic, built from a LogWrapper around a ConsoleLogImplementation, the options, and null. The DI registration probably resolves IUrlLogic already, but I still need to check that. The mode is fixed only when the client is first created, so a later change to the address is probably not picked up. Tests should cover both an http and an https address and check the security mode on the binding.